When two lines are marked parallel and either line already carries parallel flags, the new pair of flags still always appears at the slider midpoint. It can land on top of an existing flag instead of sitting 0.03 past one. The intended placement is: 0.03 past the first existing flag that has room before the next one, or past the last flag if none has room. When both lines already have flags, that spot must also be clear on the second line. Overlapping flags are hard to read and hard to grab, so placement should follow this rule.

In `CreateParallelLine` the existing flags are collected with `line1.GetComponentsInChildren<ParallelFlagSlider>()` and the same call on `line2`. The flags are not children of the lines. They sit under the stage's parallel layer in this panel, and each one records its line in `Line`. So both arrays come back empty, the "no flags" case always runs, and `val` stays at 0.5. I'll gather every `ParallelFlagSlider` under this component and keep the ones whose `Line` is `line1` or `line2`. A lookup through the line's hierarchy can never work here, so filtering by `Line` is the right fit.

Once the arrays are filled, the search loops show their own bugs. The room test compares `items[i].value - def > val` while `val` is `items[i].value + def`, so it is never true, no break happens, and every search ends past the last flag. The comparison has to look at the next flag, `items[i + 1]`. The both-lines branch is also broken. `isaddSlider` starts false and is set true only when `val` lies between `line1Items[i].value + def` and `line1Items[i].value - def`, a range that is empty. It also never looks at `line2Items`. I'll start `isaddSlider` as true and set it false when `val` falls within `def` of any `line2Items[j]`.

The scan assumes the flags come in ascending value order. Hierarchy order may not match that, so whether a sort is needed still needs a look. With a single flag on the first line, the room branch is skipped entirely and `val` ends 0.03 past that flag. Whether that value is then checked against the second line depends on the code after the loop, which I should confirm. The parallel-lines test has to change too. With line3_0 at 0.35 and line4_0 at 0.65, the new pair should now sit at 0.38 rather than 0.5, so the expected values and the slider handle position both move.